When the downloader is started from a directory other than its own, for example by a scheduler, its startup test message does not reliably end up in the "messages" folder next to the executable. The message should always land in that folder, whatever the current working directory is, so operators find it where they expect. A test should cover this by running the real executable.

On startup the program prints its "PDP Downloader 8" banner and writes a test message XML into a messages folder. I suspect it probably resolves "messages" against the current working directory, so launching it from elsewhere puts the file in the wrong place or fails. I need to check how Program builds that path. The fix is to anchor it to where the running assembly lives. I should not rely on Environment.CurrentDirectory, and I should not hard-code the build folder. The copied executable has to find its own folder.

The test copies the Program assembly into a fresh temp folder as PdpRtuDownloader.exe and creates the messages folder there. It then runs the executable under mono with the working directory set to a second, empty temp folder. It reads all of stdout before calling WaitForExit, so a full pipe cannot block the child process. It asserts that the banner starts the output and that exactly one file appears in the copied folder's messages directory. It loads that file and checks that the measurement attribute is "20171025120000". I still need to check whether the lone copied exe needs other assemblies beside it to start.